The four private read/write wrapper methods around the J2534 driver in this endpoint class name their channel parameter `_channelId`, which is the underscore style the class uses for fields. A reader sees `_channelId` in the body and can easily take it for the instance field rather than the argument passed in. Please make these parameter names follow normal parameter conventions so that it is obvious which channel each call uses. Behaviour must not change.

PassThruReadMsgs, PassThruReadMsgsLock, PassThruWriteMsgs and PassThruWriteMsgsLock each take a parameter called `_channelId` and pass it on to `_j2534`. The Lock variants do this inside `lock (_syncRoot)`. Names such as `_j2534` and `_syncRoot` are fields, so the leading underscore marks a field here. If the class also has a `_channelId` field, which seems likely, the parameter hides it. Today the code works, because the parameter wins inside the method. But anyone reading or editing these wrappers may believe the field is in use. If someone later drops the parameter or copies the body elsewhere, the code would quietly switch to the field and might talk to the wrong channel.

My fix is to rename the parameter to `channelId` in all four methods and in their bodies. The signatures keep the same type and position, so callers that pass the argument by position are unaffected. A caller that uses a named argument (`_channelId:`) would break at compile time, so I still need to search for such calls. I'm renaming the parameter rather than the field because the field follows the class's convention and is probably used in many places. Removing the parameter and reading the field directly would also change behaviour for any caller that passes a different channel. There is no new logic to test. The build, plus the existing read and write paths running against a channel, should show the same results as before.